In QuotationService, the method that turns a quotation into an invoice stores the checkout result in a temporary variable only to return it straight after. A comment restates that it is returned unchanged. This is noise. Return the result directly, with identical behaviour.

Right now the conversion builds an InvoiceRequest from the quotation. It orders the lines by LineNo and carries each stored UnitPrice and DiscountAmount. It passes the payment fields from r, a note naming q.DocumentNo, the QuotationId and the idempotency key as ClientId. It awaits _invoices.CreateAsync, assigns the result to result, and returns it, with a comment explaining that the result is passed through unchanged. The variable and the comment add nothing. I'm doing the same cleanup in other places at the same time, such as the in-transit transfer query, the warranty rows and the shift cash effect, so this keeps the style consistent.

I'll return the awaited call directly. I'll keep the comment about quoted order and stored prices, because it still describes what the request does. The request arguments stay exactly as they are, so the ordering, the note text and the idempotency key are untouched. Nothing else depends on the local. The existing tests for converting a quotation to an invoice should still pass without change. They should keep checking that the invoice matches the quoted order and prices and that the result reaches the caller.